The controller action that returns deposit confirmations for a branch and date still calls the service lookup under its old Seguritec name, which the confirmation service now exposes under a Galrelia name. The action needs to call the renamed lookup so the project builds and keeps returning the encoded confirmation list. At the same time, stale using directives should be cleared out.

Today the action gets IServiciosConfirmacionDeposito from the Spring context through ContextRegistry, under the "ServiciosConfirmacionDeposito" object name. It calls ObtenerConfirmacionesSeguritec(idSucursal, fecha, esSeguritec), serializes the resulting List<ConfirmacionDeposito> with JsonManager, and Base64-encodes it. The service method now goes by ObtenerConfirmacionesGalrelia, so the old call is out of step with the interface. I only switch the method name. The arguments stay the same, including the esSeguritec flag, and serialization and encoding stay as they are. I leave the flag name alone because renaming it would spread beyond this call. I should still check the other callers of the old name in the project.

Other files are getting their unused usings trimmed as part of the same cleanup. Here I drop VelleLio.Infraestructure.Core.Helpers, but first I need to make sure EncryptionHelper and JsonManager still resolve from the namespaces that remain. A test should confirm that the action still returns the same Base64 JSON for a given branch, date and flag.